The worker class that runs the cleaning passes is named `cls`. That name tells a reader nothing, and it makes the dispatch code and call sites hard to follow. The class should have a descriptive name that says what it produces, with the cleaning behaviour left exactly as it is today.

In this dispatch block, when `Rec1.OpTypeIndex == 6` the code builds a `cls` with `Owner = this` and calls `PerformCleaning`. Every other case builds one and calls `PerformCleaning_Strategy`. Both get the same arguments. The name `cls` is opaque, and it is unclear why it was chosen. The type seems to build out-of-sample report rows, so I'm renaming it to `OutOfSampleReportRow`. A rename is the right move here. Wrapping it in a factory or adding an alias would leave the vague name in place.

Only the type name changes at these two construction sites. The `Owner` assignment, the method calls, their arguments and the `pQueueCount_Output++` in the else branch stay as they are. The existing comment says that counter's value depends on the order in which queued work runs, and the rename does not touch that. The class declaration itself and any other references to `cls` elsewhere in the project still need a look, because they must be renamed together for the build to pass. A test only needs to confirm that the project compiles and that both branches still call the same cleaning method as before.